Drifting background layers that respawn every few seconds are meant to show plain white with a random alpha between 0.3 and 1. Their tint is set outside the normal colour range, so they do not look as intended. They should get a proper white tint, and a battle test should check it.

In BGScroller, each respawned drifting layer's material gets a new Color, with 255 for red, green and blue and an alpha from Random.Range(0.3f, 1f). Unity's Color takes floats from 0 to 1, so 255 is an out-of-range value, not full white. Depending on the shader, the layer probably renders blown out and the rolled alpha stops making the intended difference. The fix is to use 1.0 for each channel and keep the random alpha as it is. I could have switched to Color32, which takes byte values, but that would change the type the material colour is built from for no gain. A plain 0–1 white fits the rest of the float-based code.

In BattleTests, after the game runs and more than one BGLayer exists, I'll check every layer except BGScroller.Singleton.Background. The main background is probably tinted elsewhere, so I leave it out. For each drifting layer, the green channel of its first quad's renderer material colour should equal exactly 1f. Under the old value it would read 255, so the check fails before the fix and passes after it.